The roast-log loading code in the main window is hard to read. The array holding the log file's contents is named as if it held file names, though it holds the file's lines. The first auto event is kept in a variable with an unclear name. Several nested blocks (the development-time calculation and the damper and drum series updates) are not indented to match the conditions that enclose them. We want this cleaned up so the intent is obvious to the next person reading it. Behaviour must not change at all.

The loader reads the whole log with File.ReadAllLines(sfile) into an array called fileNames, checks that it has at least one line, and then loops over each string, looking for "=" to pick out header fields and column indices. The name is plainly wrong. These are the file's lines, not names, and anyone scanning the foreach would expect a directory listing. Renaming it to fileLines makes the loop read truthfully. The variable is local to this method, so the rename covers the declaration, the Length check and the foreach, and nothing else.

Further down, after the log is loaded and bConnected is true, the code takes MyAutoEvents[0] into a variable named ze. It then compares its Val_BT, Val_Burner and Val_Damper against the current text boxes to push the sliders sldAna2, sldAna4 and sldAna3. The name ze says nothing. This is the first event of the loaded profile, so firstEvent describes what it is. The indexing into MyAutoEvents[0] stays as it is. I'm not adding a guard for an empty list, because that would change behaviour and is outside this cleanup. Whether that index can ever fail probably still deserves a look later.

The other problem is indentation. Inside the `pnlCrack1b.Visibility == Visibility.Visible` branch, the block that parses txtCrack1Timeb and txtDropTimeb, computes the difference in seconds and formats txtDevelop sits at the same level as its if. That makes it look unconditional, with the else that sets "-" seemingly dangling. The damperBlock < 0 and drumBlock < 0 branches have the same issue. Their bodies, which read the value, compare the second-to-last ObservablePoint's Y with that value and either add a point or move the last point's X, sit flush with the opening brace. Re-indenting these bodies one level makes the guarding conditions visible. The braces are already correct, so this is whitespace only.

I considered going further: pulling the damper and drum logic into a shared helper, since the two blocks are identical apart from the series and value, and replacing the split/int.Parse time arithmetic with a TimeSpan. Both are tempting, but both change code paths. For example, int.Parse on a malformed time would throw differently than a TimeSpan parse. Keeping this to renames and whitespace means the review is trivial and the risk is close to zero. Any real refactor can come separately with its own testing.

In the generated UI code, the prediction-indicator Ellipse is also named myrect, which is misleading since it is an ellipse and part of the visPred group. It is becoming predDot, in both the field declaration, its Name property and the AddChildren call. Anywhere else in the project that refers to myrect, such as XAML or code-behind, still needs checking so nothing is left pointing at the old name. The compiler will catch C# references, but a Name string used through FindName would not be caught.

For verification, the build must succeed with no unresolved identifiers. Loading the same log before and after should give identical results in the header fields, txtDuration, txtDevelop (including "-" when there is no first crack), and the damper and drum series points. With a connection active, the slider values set from the first event should also match. The prediction dot should still appear orange inside visPred.